The equation-building code reads analysis value property names through the `IAnalysisValue` interface. It does this to decide which supply value to overlay and which formula constraint type a changed property maps to. We want to retire or slim down that interface. This class should no longer depend on it, while keeping the same mapping. The aim is to do this without changing how a change to ValueAbsolute, ValueOnProduct, ValueOnDryMatter, ValueOnReferenceNutrient or ValueInConcentrate is turned into an overlay value or a constraint type.

Two switches in this class branch on `propName` using `nameof(IAnalysisValue.…)` case labels. The first picks the matching `Supply…` property from `av` as the overlay value. The second sets `constraintType` to the matching `BestmixFormulaNutrientValueType`: Absolute, OnProduct, OnDM, OnRef or InConcentrate. The interface is only used here to produce these name strings. That ties the class to a type we want to stop depending on, and which is probably being reduced or removed elsewhere in the same piece of work.

`nameof` produces only the bare member name, such as "ValueAbsolute". So switching the case labels to `nameof(AnalysisValue.…)` yields exactly the same strings, as long as the concrete `AnalysisValue` class declares properties with those names. The behaviour of both switches stays identical. I prefer this to writing the names as string literals. With `nameof`, a later rename of a property on `AnalysisValue` causes a compile error here instead of a silent mismatch. If the concrete class names any of these members differently, the build fails immediately, which is the check I want.

The two switches must be changed together so that the overlay lookup and the constraint mapping keep agreeing. Other uses of `IAnalysisValue` across the project still need a look before the interface itself can be trimmed. Existing tests of the property-to-constraint-type mapping and the supply overlay should pass unchanged. Each of the five property names should still select the same supply value and the same `BestmixFormulaNutrientValueType`. Any other name should still fall through without setting either.